The axis label measuring code in AxisHelper no longer builds. Its calls to TextLayout.TextMeasurer.Measure and MeasureInBounds, and the Formatting.TextAlignment.Center arguments, point at names that no longer resolve to the text-layout and alignment types the project now uses. The file needs to compile again. Label sizing and the center alignment used when fitting axis labels must stay exactly as they are.

Right now AxisHelper measures tick labels in two places. One measures the maximum-value label once with TextMeasurer.Measure and lets that size stand for every label. The other measures each grid label with MeasureInBounds, using the label's rotation and font. Both qualify the measurer with TextLayout and pass Formatting.TextAlignment.Center twice. With the other files changing alongside this one, those qualifiers probably no longer point anywhere: the measurer lives in ced, the alignment enum in alf, and the numeric helpers in cok. The names themselves are unclear, but they are what the rest of the project now exposes.

I don't want to rewrite every TextLayout.TextMeasurer call in a file this size. So I'll add namespace-scoped using aliases inside Charting6, mapping TextLayout to ced and Numerics to cok. Existing references then keep reading naturally. The aliases have to sit before the partial struct declaration, which is where I'm putting them. For the alignment I'll qualify the two measuring calls directly with alf.TextAlignment.Center rather than adding a third alias. I still need to check whether Formatting is used anywhere else in the file, or in other parts of the partial struct, that would also break. I also need to confirm nothing else in the namespace already declares an alias named TextLayout or Numerics, which would clash.

A test should confirm the project builds. It should also check that label sizes from both measuring paths are unchanged for a few fonts, rotations and bounds, including end labels on horizontal axes, so the alignment passed in is still centered.